The two Base64 helpers in UrlDownloader assign their result to a local variable and then return it on the next line. That adds noise to otherwise trivial methods. Tidy them so each returns its converted value directly, with exactly the same output for every input.

The encode helper converts the input string to UTF-8 bytes, passes them through System.Convert.ToBase64String, stores the result in toBase, and returns it. GetStringFromBase64 mirrors this: it decodes with System.Convert.FromBase64String, turns the bytes back into a string with System.Text.Encoding.UTF8.GetString, stores that in str, and returns it. Neither local is used for anything else, so each one only adds a line. I'll return the call expressions directly. I'm not collapsing the byte conversion into the same expression, because the separate bytes line keeps each step readable and easy to step through in a debugger.

Behaviour has to stay identical. The lines before the byte conversion in each method are left alone, whatever handling they do. Exceptions from FromBase64String on bad input still propagate the same way. Callers see the same signatures and return values, so nothing else needs to change. A round-trip test that encodes a string with non-ASCII characters and decodes it back should pin this down, along with a check against a known Base64 value.